The admin login page has no way to get the privacy-policy link that is configured in the system parameters, so it cannot show operators that link. The operator login controller should expose the configured link to the front end. That controller should also sit in the admin area's namespace, next to the other admin controllers.

The operator login controller handles authentication and licence-service login, then stores the operator in Session and in the SessionVar cookie. It currently lives in the plain EVMETOR.ESHOP5.WebApi namespace, but it belongs with the admin controllers, so I move it to EVMETOR.ESHOP5.WebApi.Adm. I still need to check that routing and any callers resolve the controller by name and are not tied to the old namespace.

For the privacy link I add a small HttpGet action that returns a JObject holding one field, "link". The value comes from ISysSettingService.GetSystemValByVarId("privacy_link", "", false). I reuse the existing system-setting lookup and do not introduce a new config source. If the parameter is missing, the action should probably return an empty string for "link" instead of failing.

A test should check two cases. When privacy_link is set, the response's "link" matches it. When it is not set, the action still returns a JObject with a "link" field.